Nothing covers the settings screen reached from the lobby footer's Other tab, the tab whose opening also starts the home music. We need a check that when this screen opens, its controls are filled from the saved settings rather than left at their defaults.

The test file already builds a lobby against the server with LobbyParts.Lobby, sends UI events through LobbyParts.Send, waits for states with BattleMenuTests.Reach, and reads widgets with the Control<T> helper. Nearby theories already test settings behaviour with inline data. What is missing is the path from the footer: select Other, reach LLState_Lobby_Other, then send Event_Select_Settings and reach LLState_Lobby_OtherSettings. Opening this tab starts the home music load, so it is worth confirming that the settings screen still opens and fills its controls on this route too.

I reuse the existing helpers instead of setting up the state directly, so the test follows the real event flow. One control is enough to show that filling happens: Slider_bgm's value should equal Saved.bgm_volume. A separate test in another file covers the music itself. It checks that the blank BGM package loads with no clip and that nothing plays. This test stays focused on the controls.